The world boss test assumes it runs against a fresh boss and that no one else exists. It expects the boss at full "1M" hp, the player ranked first, and a rank list holding exactly one row. Against a shared server where other players have already hit the boss, the test fails even though the client behaves correctly. The test should read what the server actually reports, meaning the boss's remaining and total hp, the player's rank and the number of ranked players. It should then check the screens against those values. It has to stay green whoever else has fought the boss.

Right now the boss-challenge test hard-codes a pristine world. The info panel must show "1M" for the boss hp. After the battle the result panel's "rank/now" and the hub's "world_boss/rank" must both read "1". The hub hp must equal FormatDamage(1000000UL - dealt) + "/1M". In the town's world boss screen, the rank list must have exactly one row, its "first" marker must be on, and the "mine/rank" label must read "1". Each of these holds only if our player is the only one who has ever touched the boss. On a server shared with other players, or after an earlier run, none of them is true.

So the expected values have to come from what the server sent rather than from constants. WorldBossManager.Instance.cacheMsg.world_boss_info is the MSG_SC_ActivityOpen.WorldBossInfo the client already caches, and the panels render from it. Reading left_hp, total_hp and rank_info.rank_list from there is the natural source. I could instead try to reset the boss server-side before the test. That would depend on admin control of a shared service, so reading the cached message is the better fit. It still checks what matters: that the UI reflects the server's numbers.

Timing matters. I have to capture the info as "before" when entering the hub, before the fight, because the hub's hp after the battle should read FormatDamage(before.left_hp - dealt) over FormatDamage(before.total_hp). I assume nobody else lands damage during our 30 s window. That is a small race I'm accepting, and it probably can't be avoided without server cooperation. left_hp and dealt are both unsigned. dealt is already bounded by the boss's hp in battle, so the subtraction shouldn't underflow. The rank is different: it's only known after the battle, so I'll read WorldBossManager.Instance.myRank once the result shows. The test checks that this rank is at least 1 and no more than the rank list's Count, and that the result and hub labels match it.

For the rank list, the row count to wait for becomes rank_list.Count from the cached info rather than 1. I'll find our row by name instead of taking index 0. It must exist and show our dealt damage. Its "first" marker should be active exactly when rank == 1, which keeps the crown check meaningful without assuming we're on top. Because the name "rank" now holds the integer, the panel variable gets renamed to rankList, and "first" becomes "mine" to describe the row. The file also needs using proto for the message type. Other things stay fixed: the boss name "The Sand Wyrm", the zero personal damage before the fight, the refused second challenge, and the absent MSG_CS_ActivityCommand. Those don't depend on other players.

The same assumption lives in the town tests. There, "joined" is expected to be "0", the blood slider 1f, and the hub message text "0 players are fighting it, 1M hp left". Those need the same treatment: compare against join_player_count, and against left_hp / total_hp both for the slider and for a formatted "fighting/hp" label.

What the test should pin down is the agreement between the UI and the server data, plus the arithmetic of our own damage. The shown hp before the fight matches left_hp. Our damage reduces it by exactly dealt. The rank shown is the same in the result, the hub and the rank list. Our row carries our damage. None of it should pin down absolute values that depend on who else played.